On machines whose locale uses a comma as the decimal separator, level XML and obstacle data do not round-trip. Saved levels write numbers like "6,6", and loading uses locale-dependent parsing. Level saving and loading should behave the same under every system locale. The test suite should also catch any regression of this.

Right now the test host's constructor forces the current culture to the invariant culture. That hides any locale-dependent float formatting or parsing in the game code. To expose those bugs and keep them fixed, I'm dropping that override. I'm also giving the shared test helper a way to run a piece of code under a culture that writes decimals with a comma and groups digits with a dot. I clone InvariantCulture rather than pick a named locale like de-DE, so the tests don't rely on the culture data installed on the machine. The previous CurrentCulture is restored in a finally block, so a failing assertion cannot leak the culture into other tests.

The game code then needs to format and parse with InvariantCulture explicitly. That covers the obstacle loader, the terrain vertex parsing, and the level writer and reader. The tests should load a level under the comma culture and check exact values, such as the finish y of -6.6 and the obstacle scale of 1.5. They should also save under the comma culture and reload, then check that the finish position survives.